The great-spike match test only checks that the ball's front edge gets past the net plane at local z 0. A ball that clipped or barely skimmed the net top could still pass. The test should require the spike to clear the 1.5 m net top cleanly.

Right now the test tracks the largest value of the ball's local z plus its SphereCollider radius. It loops until the turn goes back to Player, the enemy touches the ball, or the status leaves Play. Then it asserts IsNetHitFlag is false and that this front value went above 0. That only proves the ball's leading edge crossed the net plane. It says nothing about how high the ball was as it crossed, so a low trajectory that rolls over or grazes the net top can still pass. The IsNetHitFlag check depends on collision detection catching the contact.

I'd rather sample the ball's height the first time its z goes above -0.2. The net is 10 cm thick, so that point is just before the net. The assertion becomes height minus radius greater than 1.5, meaning the ball's bottom is above the net top. The sentinel check height == 0f makes the sample happen only once. Capturing the height at the crossing pins the geometry down directly. Keeping the IsNetHitFlag assertion still rules out an actual touch.